The resource classes in the ElroLia namespace, including the warranty class, refer to framework types with partial names such as System.Guid and System.Collections.ArrayList. These names resolve by searching outward from ElroLia, so anything named System that becomes visible inside that namespace could capture them and stop these classes from compiling, or bind them to the wrong type. I want every framework reference in these classes to resolve to the real .NET types no matter what else the namespace or its references contain. Nothing about how warranties, licences, contracts or catalog items behave should change.

The warranty class lives in namespace ElroLia. Its parameterless constructor assigns _resourceTypeGUID from new System.Guid("2a2eeea1-55ee-45a1-8250-91c1ce9771b3") and sets CreateDate to DateTime.Now. Each Add and Remove helper, for Audit, CoveredHardware and AssociatedDocuments, keeps the result of ServiceHelper.MergeItems or ServiceHelper.RemoveItem in a local typed as System.Collections.ArrayList. It then converts that list back to a typed array and assigns it through the property. The comments make clear that going through the setter is what marks the part dirty for saving.

The weakness is in how a name like System.Guid is looked up. The compiler first checks ElroLia for a member called System, and only after that falls back to the global namespace. If a namespace or type named System ever appears under ElroLia, or reaches it from a referenced assembly, it will shadow the framework. Guid and ArrayList would then fail to resolve or bind to something else. The same code pattern runs through Win32License, Contract, ConsumableCatalogItem and probably other resource classes, so one stray name could break many of them together.

The least invasive fix is to anchor these names at the root with global::, giving global::System.Guid and global::System.Collections.ArrayList. I considered relying on the existing using System and using System.Collections directives and writing Guid and ArrayList unqualified. That is no better, because a type with one of those simple names in ElroLia would still win the lookup. Renaming whatever might conflict is also not a real fix, since it protects against one name and does nothing against the next. Anchoring at the root also keeps the fully qualified style these files already use, so each change is a narrow prefix edit. Runtime behaviour stays the same: the GUID string, the merge and remove calls, the casts through ToArray(typeof(...)) and the assignment through the property are all untouched.

In this warranty file, CreateDate = DateTime.Now stays as a simple name. In Contract and ConsumableCatalogItem the fully qualified System.DateTime.Now becomes global::System.DateTime.Now. That difference is acceptable, because a simple name is not caught by a System namespace. It would still be shadowed if ElroLia ever gained its own DateTime, though, which is worth a look later. While editing the sibling classes I also want to drop unused using directives, such as the Architecture.Contracts, Framework and Repository.Service imports. In their constructors I can shorten Alvovio.Workflow.Core.ResourceModelService.ServiceHelper to ServiceHelper, since that namespace is already imported. Other resource classes that follow this pattern probably need the same treatment and should be checked one by one.

A test should compile these classes with a dummy namespace or type named System declared inside ElroLia and confirm that the build succeeds. It should also check the behaviour:
- a new warranty still gets the expected resource type GUID and a non-default CreateDate;
- adding and removing Audit, CoveredHardware and AssociatedDocuments items produces the expected arrays;
- those Add and Remove operations still mark the parts dirty.